The private helper in KRAppParamParser that reads a required string field from a JSON object has a misspelled name: "Extract" is missing its "t". Every call that parses the font, crash-reporting and track-report parameters uses this misspelled name. That makes the code harder to search, and it reads like a mistake. The name should be spelled correctly everywhere it appears. This belongs to a wider naming cleanup. Parsing behaviour must not change: the same fields are read, and the same failures are raised and caught.

KRAppParamParser has a private static helper, ExtracStringFromObj(JsonElement root, string key). It calls root.GetProperty(key).GetString() and throws when the result is null. Its doc comment says it throws when root is not an object, when the key is missing or not a string, or when the value is JSON null, so each caller can handle a malformed field in one catch. Three callers use it. The font parameter parsing reads "path" and "name". The crash-reporting parameter parsing reads crashServerUrl, appId, version, userId, enableDebug and workspace. The track-report setup assigns about eighteen static fields on KRTrackReportEvent, from shushuAppId through firstDiskSerialNum.

The only problem is the name. "Extrac" is a typo. Anyone who searches for "Extract" misses this helper, and a reader may think the spelling hides some other meaning. The same cleanup also covers similar names in other files: bExitAppValue becomes exitPreference, eventPrams becomes eventParams, and the bare state numbers 3 and 5 are replaced with KRResState members. Fixing this helper fits that pass.

I could add a correctly spelled method and keep the old one as a forwarding alias or mark it obsolete. That is only useful when outside code depends on the old name. This method is private, so the compiler limits its callers to this class, and keeping two names would bring back the confusion I am trying to remove. A straight rename is enough. I also considered switching to TryGetProperty and returning a default while I am in here. I reject that because it changes what the method promises. The doc comment says missing or null fields throw, and the callers depend on that to send every bad field to a single catch. That contract stays as it is.

Since only the identifier changes, runtime behaviour should not change. The same keys are read in the same order and the same exceptions come out of GetProperty, GetString or the null check. In the track-report block, fields are assigned one after another. A failure partway through therefore still leaves the earlier static fields set, exactly as it does today. The rename does not touch that, and I am not expanding this change to deal with it. That block is also indented one level deeper than the code around it. I leave the whitespace alone so the change stays a pure rename and is easy to review.

Every call site in this file has to change in the same edit, because the old name will no longer exist. The compiler will report any call I miss. Being private, the method should not be referenced through reflection or by a name string anywhere else. A project-wide search for the misspelling is still cheap, so I will run one. It will also show whether the same typo was copied into other helpers that deserve the same fix.

Because no behaviour changes, the main check is a clean build, and the existing parsing tests, if there are any, should still pass. A test worth keeping or adding covers each parser. Well-formed input with all keys present should produce the expected property values. For the font parameter, that means Name and Path. For the crash parameter, that means CrashServerUrl and the others. For the track-report setup, that means the static KRTrackReportEvent fields. Input that lacks a key, or has a JSON null in place of a string, should still go through the existing catch path and not return a partly filled result silently.